The descending-sort branches in the entity sorting classes route each OrderByDescending result through a throwaway local before calling ToList and assigning it back. This is clutter repeated across many classes. I want each branch written as a single, readable assignment, with the sort order and results staying exactly as they are.

In this file, the two sort methods keyed on tvrb_descripcion and tvrb_codigo sort ascending in place with ListaTabla.Sort and String.Compare. The descending branch stores ListaTabla.OrderByDescending(...) in a local named resultado and then assigns resultado.ToList() back to ListaTabla. The local does no work. It only holds a deferred query that is materialized on the very next line. Folding the query and the ToList into one assignment gives the same list with one fewer name. I'm not changing the asymmetry where ascending reorders the existing list and descending assigns a new one. Other code may hold a reference to the old list, and that behaviour stays as it is now.

The same pattern appears in many sibling classes. Some use List and some use BindingList. Some also have an ascending branch written the same way, such as the tcam_fecha and trr_fcom sorts. There's also a redundant double ToList in some of the BindingList variants. I'll apply the same collapse to all of them. Existing tests for descending order by each key should still pass unchanged.